The stage-1 fortress boss has no test covering its bomb and child-turret behaviour. A change to timing, positions or cleanup could break the fight without anything catching it. I want a test that runs the fortress and checks four things: its bombs burst at heights 4, 2 and 0; no bomb objects remain afterward; its children reach their rows on both sides, fire aimed shots, and leave. The test must finish with no engine errors.

The boss tests already drive other bosses through Run and Wait and assert on the save data and Engine.ErrorCount. Nothing covers Stage1fortres, its Stage1bossBom bombs, or its Fortreschld children. My plan is to run the fortress and sample the scene every 0.05 s for 600 steps, roughly 30 seconds, long enough for the whole pattern. At each step I record the y of every "bomexp(Clone)" enemy bullet, rounded to two decimals. I also record each child's position and whether its Rigidbody2D is moving down faster than 1 unit/s, which I take as the child leaving. I keep the highest count of "orange_small(Clone)" bullets seen at once as evidence of aimed fire. Sampling is discrete, so I check positions within 0.1 rather than exact equality.

The test pins down several outcomes. The set of burst heights must be exactly {0, 2, 4}. No Stage1bossBom may remain at the end. For each i from 0 to 9, some child must have been seen at (±3, 4 − 0.5i), so both columns fill all ten rows. At least one aimed shot and one leaving move must have happened. Rounding the burst y to two decimals assumes bursts spawn exactly at those heights, which I should confirm in the bomb code. Matching on clone names relies on the prefab names staying stable.